The barcode form has several problems. Moving the size slider makes the barcode grow or shrink far too much, because each step seems to apply the slider's whole value instead of the amount it moved. When no barcode type is chosen, the preview-sizing step fails. The exported template image comes out with its width and height swapped. Two save or export paths write errors only to the log, so the user gets no feedback when something goes wrong. All of this should behave correctly and predictably, and failures should be reported on screen.

The slider handler compares the previous value `onc` with `trckAlan.Value`. On an increase it adds `trckAlan.Value` to both `BarWidth` and `BarHeight`. On a decrease it subtracts `trckAlan.Value`. That means a move from 10 to 11 adds 11, and a move from 11 to 10 takes away 10. The size drifts and can go negative. What I want is for each field to change by the delta: `trckAlan.Value - onc` going up and `onc - trckAlan.Value` going down. I also need to check that `onc` gets updated to the new value after each change. If it doesn't, the delta builds up on every event. I'd rather keep the existing branch structure than turn this into one signed add, so the text box updates stay the same in both branches.

In the encode method, `BarcodePicture.Image` is only assigned when `barkod_tipi` is not `TYPE.UNSPECIFIED`. The width and height assignments that read `BarcodePicture.Image` run in every case, though. With an unspecified type and no earlier image, that is a null dereference, and the catch block swallows it. I'll move the sizing inside the same condition. The picture box should keep its previous size when nothing is encoded. Adding a separate null check is possible, but keeping the sizing next to the encode call makes the link between them clear.

The export method sets `pnlSurukle.Width` from `txtKalipYukseklik` (height) and `Height` from `txtKalipGenislik` (width), which is backwards. I'll swap them so the bitmap and the `DrawToBitmap` rectangle match what the user typed. Because `Convert.ToInt32` can still throw on bad input, that's one more reason the user should see the error.

Two catch blocks only call `ErrorLogger.YazLog`. I'll add a `MessageBox.Show` that uses the same "HATA OLDU !" / "UYARI" wording as the other handlers, so the user learns that the action failed. Tests should check the following. Moving the slider up by one and then back restores the original `BarWidth`/`BarHeight`. Encoding with an unspecified type raises no exception and leaves the picture size unchanged. An export with distinct width and height values produces a PNG with exactly those dimensions.